The shared instrument types now use one consistent naming scheme. Unit types read Degree, Meter, Celsius and Kilopascal. HUD status values read connected, waitingForController and so on. Target types are generic reflector kinds instead of vendor product names. The fake instrument add-in still uses the old names, so it no longer builds. It has to build against the current names and keep behaving as before.

Two small defects should be fixed along the way. The fake weather component never gets its parent set. Disconnecting before the window has ever been shown throws.

The fake instrument add-in is written against the old spellings of the shared enums. Its units profile uses UnitOfAngle.UnitType.Degrees, Metre, DegreesC and kPascal. Its HUD status code uses names like StatusConnected, StatusWaitingforController, StatusWaitingforControllerMsg and StatusAborting. Its target handling checks vendor-specific targetType members: the Faro SMR sizes, the AtaTord hollow and solid corner cubes, and RPG_RCR_15_A. The weather data uses weatherSourceType.PortableOnlyWeatherSource. The probing profile is typed as AcquisitionProfile. The shared definitions are moving to one naming set, and the other add-ins I'm touching at the same time already move to Degree, Meter, Celsius and Kilopascal. So this file has to follow.

Most of the work is a straight mapping, but a few cases need thought. The units profile keeps the same physical units, just with the new names: degree, meter, Celsius, kilopascal. Each form condition in the status handler maps to its matching lowercase status, such as waitingForController, completedController, error, precondition, warning, warningDontUnpopOnReady, information and disconnected. The old code had two waiting-for-controller spellings, one with a Msg suffix. Both collapse to waitingForController.

The abort check in the status sender is the one place where the name changes meaning. I'm pairing StatusAborting with measureStopped, because that branch stops the fake prober's measurement before the status goes out. I should confirm that measureStopped is really what the host sends on abort. If it isn't, the fake will silently stop reacting to aborts.

The target-type branching is the part that can't be a pure rename. The new targetType has no vendor product names, only reflector kinds. So each of the three branches takes the one kind that stands for its group. The Faro SMRs become tt_reflector_default, the hollow corner cubes become tt_reflector_cateye, and the solid corner cubes plus the RPG RCR become tt_reflector_sce. I'll add a comment there so the grouping is traceable. The mapping of hollow corner cubes to cateye is a judgment call and still needs a check against how the host interprets these kinds. The target code that builds SMR targets already emits tt_reflector_default, so the first branch still fires for the fake's own selected targets.

For the two defects, the connect path sets the parent on driving and on _level but never on _weather, so I'll cast it to FakeWeather and call SetParent next to the level call. I'm assuming FakeWeather exposes SetParent like FakeLevel does, and I'll check that. Disconnect calls fakeInst.Hide and Dispose unconditionally, and its doc comment even admits it throws when the GUI was never popped. Null-conditional calls are the smallest fix that still closes the window when it exists. The disconnected status is still sent either way. I'll update the comment to match.

The weather source becomes st_external, the closest fit for a standalone station. The profile lookup uses ActionProfiles; HasActionByName is still called on it, and I need to confirm that ActionProfiles provides that method. Tests should check several things. The units profile returns the four expected units. Each form condition maps to the intended status. A measureStopped status stops an in-progress fake probe. Disconnect without ever popping the window returns true and sends disconnected. Each target kind raises the expected connection-attributes change.